When EndAuction is given a null contract, it should simply do nothing. Today it still reaches for the auctions manager and its current auction first, and the null guard is buried in two separate conditions, which makes the intent hard to read.

Right now EndAuction reads ManagerBehaviour<AuctionsManager>.instance and its currentAuction before anything else. The null check on contract only appears inside the current-auction condition and again inside the for loop's condition. For a null contract that short-circuits both places, so nothing gets ended or dequeued. But the manager lookup still runs, and it would fail if no manager instance is available. Repeating the guard in the loop condition is also easy to miss, or to drop later by accident.

I'll return at the top when contract is null and take the null test out of both conditions. The rest of the logic stays as it is: end the current auction if its ContractAuctionReward matches, then cycle through auctionQueue. I still need to check any code after the loop, since an early return now skips it for a null contract as well. A test should pass null and confirm that the current auction and the queue are unchanged. It should also confirm that a matching contract still ends the auction and filters the queue.